The GS1 DataBar Expanded encoder mishandles some inputs. Data that begins with a GTIN and carries a 310x/320x weight (optionally with a date) never gets the compact weight encodings, because the string length is never what the checks expect. If the weight digits aren't numeric, encoding throws an exception instead of falling back to a general encoding. One header test also looks at the wrong bits, so the header can be wrong or left unmarked. All of this should be fixed: valid weight data should get the compact forms, and bad digits should encode normally without crashing.

In the branch for codes that start with "01" and are at least 16 characters long, `substr` is parsed with `long.Parse` before any format check runs. The comment already admits that a non-numeric substring throws here even when no weight form would apply. So a perfectly encodable GS1 string can abort the whole barcode only because some characters aren't digits. I want the parse to fail quietly. I'll use `long.TryParse` with `NumberStyles.Integer` and `CultureInfoHelper.CultureToUse`, and on failure set `refVal` to `long.MaxValue`. That value is above every bound the forms test (32767, 9999, 22767), so a bad substring matches none of those forms and falls through to the later branches. I prefer this to catching the exception: it keeps the existing flow and comparisons untouched. `NumberStyles.Integer` is the same style the one-argument-plus-provider `long.Parse` overload uses, so inputs that parsed before still parse the same way.

The length checks are the bigger problem. The compact weight forms require `code.Length == 26`, and the weight-plus-date checks require 34. The offsets used are "01" plus 14 digits up to index 15, the AI at indices 16 to 19, and six value digits. That adds up to exactly 26, and 34 with an eight-character date element. But the string that reaches this method probably carries one more character after the element data, likely some kind of terminator, so these equalities never hold. I still need to confirm what that trailing character is and that every caller appends it. If so, the checks become 27 and 35. The index checks at 16 to 19 stay as they are, because the extra character sits at the end.

The header test that follows the `ai` bit assignment masks with 0x71. The preceding line writes bit 4 and bit 3 (the `ai > 13 ? 8 : 0` term). A mask of 0x71 ignores bit 3 but includes bit 0, which is one of the two low bits this branch is about to set. So a header with bit 3 set can wrongly match 0x30, and the test depends on a bit it is supposed to write. Masking with 0x78 covers bits 3 to 6, the header bits the comment means by "masked bits equal 0x30". The tests are applied in order and an earlier match is not retouched, so this only changes which headers reach this branch.

I could loosen the length checks to `>=` rather than shift them by one. But then strings with extra elements would take the compact path and lose data, so exact equality stays.

Callers and the `Globalization` import are the only other things to touch. I still need to check that nothing else in the method depends on the 26/34 lengths. I also need to see whether `iStr` advancing by 11 leaves the trailing character where later code expects it.

Tests should cover several cases. A GTIN starting with 9 plus 3103 and a value up to 32767 should take the 4-bit method header. The same holds for 3202 up to 9999 and 3203 up to 22767. Weight-plus-date strings should hit the longer branch. A substring with letters should encode without throwing and pick a general form. Values just above each bound should not take the compact forms. Finally, the header bits produced for each `ai` parity, and for `ai` above 13, should match the expected values.